The position control's exit and delete buttons should show their icons again: the exit icon for open positions and the red delete icon for parked and working orders. The images should come from where the running application now keeps its shared images.

The control builds two Image objects, m_positionButtonImage and m_orderButtonImage. It fills them through ImageSourceConverter.ConvertFromString, using pack URIs that name the ValreNex.OptionNavigator.Views.Styles assembly's component/Images folder. Those URIs use "application:,," with two commas instead of the usual three. The String.Format wrapper has no arguments, so it does nothing. I believe the images are now meant to resolve from the application's own Images folder, so I am pointing both URIs at "pack://application:,,,/Images/…". That also fixes the authority to the standard three-comma form.

I could keep the component-qualified path and only fix the commas. But the portfolio, chain and spread views are moving to the same application-root form, and every view should resolve images the same way. One catch is that an application-root URI resolves against the entry assembly, not the assembly this control lives in. So I still need to confirm that ExitOut.png and DeleteRed.png are included as Resource items under Images in that assembly. If they are missing, the converter probably throws while the control is being constructed. A test should create the control inside a running Application and check that both images get a non-null Source that decodes.